When drawing a circle on the world map, the outline comes out wrong: only the first few of its points are ever drawn, so users see a short fragment of lines instead of a closed round shape. Circles should render as a complete closed outline, just as rectangles and boxes already do.

Right now the drawing entity's vertex buffer is set up with a fixed handful of zeroed vertices, and the index array is hard-coded to 0 through 4 as a line strip. Five indices give up to four segments, which is enough for a closed rectangle or box. A circle, though, is computed in ApplyChange as 33 points: eight per quarter plus a closing point that returns to the start. With only five vertices and indices, most of those points have nowhere to go and are never drawn. I still need to confirm how ApplyChange writes the extra points into the buffer, so that it lines up with the vertex count I set up.

Rather than keeping two hard-coded index tables, I will pad the buffer with zeroed vertices only in Circle mode, until it holds 33. Then I will build the indices as 0 up to the buffer's vertex count, using CountVertex. This keeps the index array in step with the buffer. Rectangle and box modes still get exactly five indices, so their drawing does not change. The comment should now mention the circle's 32 arcs. A test should check that Circle mode yields 33 vertices with sequential line-strip indices, and that the other modes still yield five.